When the Moho/Eve entity is chasing and the vessel lifts off the ground so the entity cannot reach it, the entity's facing slowly drifts or spins instead of holding still. It should keep a steady facing while it cannot reach the vessel, then resume the chase normally once the vessel lands.

In the chase update, faceTarget starts as bulkEntityObject.transform.rotation. It only gets a new ground-plane direction when the entity is grounded and toVessel.sqrMagnitude > 0.01. The transform's rotation probably already carries the chase sway applied later in the frame. So when no valid direction exists, as when the vessel is flying, each frame feeds back the swayed rotation, and that probably piles up into a drift. The fix I want is to store the unswayed facing in a field, bulkEntityFacing. I set it at spawn, use it as the fallback, and write faceTarget back to it every frame. Reading the transform again, or trying to undo the sway, would keep the feedback loop.

The test spawns the entity and confirms it is chasing. It then puts the vessel at FLYING 50 and asserts that within 10 seconds the rotation never strays more than 10 degrees from its starting facing, while the GUI shows CANNOT REACH. Last, it lands the vessel again and checks that the catch range is still 7–8.